When a caller passes an exception as one of the formatting arguments to the Debug or Info logging calls, only its text reaches the message. The log entry itself records no exception, so the stack trace and exception details go missing. Such calls should log the exception properly.

Today Debug(string, params object[]) and Info(string, params object[]) format the message with Format(message, args). They then call Add with null for the exception parameter. Any Exception a caller slips into args is only stringified into the text, if a placeholder refers to it at all. It never reaches Add as the entry's exception, so the appender gets no exception object and no stack trace. The exception-only overloads, Debug(Exception) and Info(Exception), cover the other case, but callers who want a message plus the exception have nothing fitting. The fix is to pull the first Exception out of args with OfType<Exception>().FirstOrDefault() and pass it to Add. That needs System.Linq. I could add new (message, exception) overloads instead, but those would clash with the params signature and would not fix existing call sites.

Several edge cases matter. With no exception in args, FirstOrDefault yields null, which matches today's behaviour. With several exceptions, only the first is attached. If args itself is null, calling OfType on it will probably throw, so that path needs a look. Format still gets the full args, so the message text stays the same. I'll document the behaviour in an XML comment. Tests should check three things: an exception argument shows up as the logged exception, calls without one still log null, and the formatted text is unchanged. The other severity methods in the file probably need the same treatment and still need checking.